When an analyst opens a group's queue list from UserGrpQue, the group is carried only in a separate `?grp=` parameter. Coming back to UserRequest.aspx without parameters then loses that group, so the group's requests no longer show. The chosen group should persist along with the list filter.

Today `GrpUrl` in UserGrpQue builds links of the form `filter=grpunassignedopen&grp=P020G1`. For a filter starting with "grp", Lay then reads `LayUtil.GetQueryString(Request, "grp")`, and for any other filter it uses the session user. The filter name probably gets remembered when the page is later opened bare, but the separate `grp` value does not. A bare revisit probably reaches the "grp" branch with no group and shows the wrong rows. I could also store `grp` in the session. That would mean two pieces of state that can drift apart, so I'd rather put the group inside the filter itself as "grp...:group". Then whatever keeps the filter also keeps the group.

In Lay I split at the first ':' only when the filter starts with "grp". Any other filter still gets the session user. A "grp" filter without a colon is passed on whole, with the session user. The "No Group" row yields an empty group after the colon, as it did before. The link URL-encodes the whole filter, so the colon appears as %3a. UserProblem and UserChange links go through the same `GrpUrl`. The test should check the encoded link, that the list is filtered to the group, and that a later bare `UserRequest.aspx` still shows p020g1req.